In the test scene setup, the large solid block built from the cube model is held in a variable named `albumCover`, with a matching transform variable. The name does not describe the object. Readers are misled about what the scene contains. Rename these so the code reads truthfully, with no change in behaviour.

Right now the initialization loads the cube model's vertices and indices. It builds an AffineTransform that scales by 512 on every axis, with identity rotation and zero offset. It wraps that in a solid MobileMesh, positions it at (256, 0, 256) and adds it to Space. The comment above already says this is one large solid block. The variables are still called `albumCoverTransform` and `albumCover`, which is unclear and does not match the comment. I'll rename them to `bigCubeTransform` and `bigCube` to match the model and the comment.

This is a pure local rename. The scale, rotation, offset, solidity, position and the Space.Add call all stay exactly as they are. Both names are locals inside this method, so nothing elsewhere should reference them, though a quick search for "albumCover" across the project is worth doing. No test is really needed. The scene should build and the block should appear at the same place and size as before.